The kinegram view's context menu has three actions that should work but don't. Removing a segment cannot be undone, and neither can changing a marker's number. Opening the marker-speed graph also fails. The code behind these items refers to an undo facility and to a speed identifier that the rest of the project does not provide in that form. The file probably does not even build. Each of these edits should be recorded so Undo brings back the previous segments or markers and Redo reapplies the change. Asking for marker speed should open a mean-speed graph over the selected path.

Today `setMarkerNumMenuItem_Click` and `RemoveStickMenuItem_Click` call `thisDoc.UndoMan.RegisterUndoRedo` with only a type, written as `Undo.UndoManager.UndoType`. The `UndoManager` I have lives in `Ralralin.Utility_classes`, not under an `Undo` namespace. As far as I can tell it has no such enum and no overload that takes just a type, so these calls probably don't resolve. The graph code likewise compares `IndexedVariable` against `CVariable.VarNames.MarkerSpeed` and passes it to the `CVarArray` constructor. I still need to check whether that exists anywhere. `IndexedVariable` is a plain string, so a string constant on `CVarArray` itself is the natural home.

For undo, I'll make `UndoManager` partial and give it an undo type for segments and one for marker renumbering. The registration call takes the document, because the undo step has to know whose batons or markers to copy. A whole-collection snapshot taken at registration is simpler than writing an inverse for each edit, and it covers both actions. Undo captures the current state before restoring the earlier copy, so Redo returns exactly to what Undo left. Both directions repaint the document. `CVarArray` becomes partial too, gaining the constant and the name/variable/path/unit constructor used here. Both menu handlers already register before they mutate, which is the order a snapshot needs.

This file also needs the right `using` for `Ralralin.Utility_classes` so the unqualified `UndoManager` resolves. Tests should pin down a few things. Removing a baton, then Undo, brings it back, and Redo removes it again. Renumbering can be undone the same way. The marker-speed graph gets an array whose `IndexedVariable` equals the constant, with the human kinegram's unit or null otherwise.